Contact tests for effects currently check only the effect's plain shape, and that shape is wrong for two cases. A beam that spreads as it scatters should hit what its widened outline covers. An icebreak should hit only what its curved front passes over on this tick, not a straight or stale footprint. I want one overlap query that follows each effect's real footprint, so hits match what players see.

Today callers read Shape, which picks a capsule by Body. For a projectile that capsule runs from PreviousPosition to Position with Radius. A scattered beam, meaning a Beam with BeamSpread and Length both above zero, already has an outline built by ScatteringOutline, and OverlapsScatteringOutline tests a capsule against it. So the beam branch only needs to fill a stackalloc span of ScatteringOutlinePoints and hand it on. For the icebreak, which UltimateRules.IsIcebreak detects, I approximate the bowed front with four capsules. Their joints come from IcebreakPoint, sampled evenly from -1 to 1. The half-thickness is Length / 24, and the points are pulled in by that amount so the chain still ends at Radius to either side. Every other effect falls back to Geometry.Overlaps against Shape, so its behaviour does not change. On a miss in the icebreak loop I set contact to Vec2.Zero. Otherwise contact comes from Geometry.Overlaps or OverlapsScatteringOutline.

I keep this as a method beside Shape rather than folding it into Shape, because a single capsule cannot describe the other two footprints. The hit and query sites probably need to call the new method instead of Shape, and I still need to check them. Tests should pin down four things: a zero-spread beam still matches Shape, a target just outside the capsule but inside the scattered outline is hit, an icebreak hits across the bowed front but misses behind it, and contact is zero on an icebreak miss.